In the dialog for changing a stock entry's price, saving can fail without the user ever being told. The dialog may close as if the price were saved when it wasn't, or it just does nothing. Users need a clear error message when saving fails, and the dialog should stay open.

Right now the save handler sets Preco and PrecoVenda on StockEntrada.ProdutoUnidade from the text boxes and calls Actualizar(). It then sets Tag to true, sets DialogResult to true and closes. The return value of Actualizar() is ignored, so if it reports failure the dialog still signals success to the caller. Everything is wrapped in an empty catch, so a conversion or persistence exception just leaves the user looking at an unresponsive dialog. Both paths hide the failure.

I'll check the boolean from Actualizar(). On false, I show an error MessageBox titled "Alterar preço" and return before Tag, DialogResult and Close are touched, so the caller doesn't treat the save as done and the user can retry. In the catch, I show the exception message in the same style instead of swallowing it. The dialog stays open there as well, because Close comes after the throwing call.

One thing stays as it is: the in-memory Preco and PrecoVenda have already been overwritten when the save fails. It is worth checking whether the caller reuses that object after a cancel.

A test should cover two cases. When Actualizar returns false, DialogResult must not be set. When the price text is invalid, an error must be shown rather than nothing.